The input type values are named inconsistently. Code refers to the gamepad value as both "GamePad" and "Gamepad", and the keyboard value's name hides that it covers mouse input too. Every reference, including the auto-aim and auto-attack settings, should use one consistent, accurate naming.

IsAutoAimingEnabled treats a gamepad as always auto-aiming and otherwise reads KeyboardControl.Auto.AutoAiming. IsAutoAttackEnabled picks GamePadControl or KeyboardControl AutoAttack depending on InputManager.InputType.Value. Both compare against InputType.GamePad. Elsewhere the same enum is spelled InputType.Gamepad, for example in the key-guide text formatting. So the members are being normalised: the gamepad value is spelled Gamepad, and the keyboard value is renamed to KeyboardAndMouse to say what it covers.

In this file I only change the two comparisons to InputType.Gamepad. The logic stays the same, and I keep the GamePadControl class name as it is, because renaming that type is a separate concern. Every other use of the old member names has to follow, such as the keyboard check in PlayerThrow before it adds the throw-cancel guide, and the PC/gamepad selection for guide text. Any others probably need a project-wide search. Because this is a rename, the build confirms completeness. A test should check that gamepad input forces auto-aim on and reads the gamepad auto-attack setting, while keyboard-and-mouse input reads the keyboard settings.